Mission five's goal of passing forty vehicles can fail to complete even when a ride clearly passes forty. After a ride with 25 passes, a retry with 45 passes still leaves the task unmarked. Each ride's passes should count, so the mission finishes when earned.

In the case 5 branch of GamePlayHandler, while miCrossVehicle is below 40, the code sets it to VehicalPassCount minus the previous miCrossVehicle. On a first ride that is harmless, because the value starts from zero. On a retry, the previous ride's count is subtracted from the new one. So 25 then 45 gives 20, the check stays under forty, and MissionTask1 is probably never set. The subtraction has no meaning I can justify.

I will set miCrossVehicle to the ride's VehicalPassCount directly. I could add the rides together instead, but the goal reads as passes within a single ride. The existing guard, which only updates while the value is below 40, keeps a reached value from being overwritten by a weaker later ride.

The test selects mission index 4 and plays a 25-pass ride, which must not complete the task. It then retries with 45 passes, which must set MissionTask1 to 1.